The EXP_MULTI attribute in enchant type data fails to parse on machines whose OS locale uses a comma as the decimal separator. A value like "1.5" is rejected, an error is logged, and loading fails. Parsing should give the same result whatever the player's regional settings are.

EnchantTypeOptionalInfo reads EXP_MULTI with float.TryParse, passing only the string and the out parameter m_iMultiEnchantEXP. That overload uses the current thread culture. Under a locale such as German or French, "1.5" either fails to parse or means something else. Parsing fails, LogError fires with the raw attribute value, and the method returns false. The XML data is written with a dot decimal separator, so parsing has to be culture-independent.

I'll use the TryParse overload that takes NumberStyles and CultureInfo.InvariantCulture, and import System.Globalization. For styles I'll use NumberStyles.Float | NumberStyles.AllowThousands. That is the same as the default the plain overload uses, so the only thing that changes is the culture. Setting the thread culture globally would be an alternative, but it is broader and riskier. Other float parses in this file or elsewhere probably have the same issue and need a look. A test should parse "1.5" while the current culture is set to de-DE and expect 1.5. It should also check that a malformed value still returns false.